The designer's main window opens empty and does nothing. There is no way to create a new project, switch between projects, see which one is current, or edit or delete one. The settings for the designer password, how the program exits and cleaning up unused images cannot be reached from the menu. When a designer password is enabled, opening the designer does not ask for it. The main window should load the current project when it opens, list all projects with the current one marked, offer create, edit and delete, open the settings dialogs, and ask for the password when it is enabled.

Right now the main window's code-behind only calls InitializeComponent in its constructor. Nothing loads the current project, nothing fills the project menu, and there are no click handlers for the settings items. The window is a shell. The dialogs that do the real work probably already exist in the MenuWin and PageWin namespaces, and the business classes MyprojectBll, StorageFileBll and CfgBll are available. What is missing is the wiring in this window.

I want one method, reloadWindow, that every path calls: the Loaded handler, edit and delete once their dialog closes, and new project once it has inserted. It initialises the current project through CurrentProjectUtil.initCurrentProject with the three BLL instances and then rebuilds the project menu. Rebuilding the whole menu is simpler than patching single items, and it keeps the checkmark, names and the list correct after a rename, a delete or a new project. I hook Loaded rather than doing this in the constructor, so the window exists before the designer password dialog is shown with this window as its owner. The prompt only appears when App.localStorage.cfg.isEnabledDesignerPassword is true. If the user dismisses it without the right password, the prompt is expected to close the main window as well, so I note that in a comment and leave that behaviour to the dialog.

The project menu is built in code because its items depend on the data. First comes a "新建项目" entry and a separator. Then there is one item per MyprojectDto from findAllDto, checked when isCurrent is true, with "编辑" and "删除" sub-items that carry the project id in Tag. Edit and delete open EditProjectWindow and DeleteProjectWindow modally with that id, then reload. For creating a project I use the Visual Basic InputBox rather than writing another dialog. Its weakness is that cancel and an empty entry both return an empty string, so I treat a blank or whitespace-only name as "do nothing". A name that getByName already finds gets a "项目名称已存在，请更换！" message and no insert. Otherwise insertProject is called with a new Myproject and the window reloads. Using InputBox needs a reference to Microsoft.VisualBasic, which I should confirm the project has.

The three settings items just open their windows modally: DesignerPasswordWindow, HowExitWindow and LeaveUsedImage. The XAML still needs a look. It has to name the menu projectMenu, and the settings items have to point their Click at DesignerPassword_MenuItem_Click, HowExit_MenuItem_Click and LeaveUsedImage_MenuItem_Click, or the build will fail or the items will stay dead.

For testing, I would pin down the following. After load, the project menu shows the new-project entry, a separator, and one checked item for the current project. Cancelling or blanking the name dialog creates nothing. A duplicate name shows the message and creates nothing. After editing or deleting, the menu reflects the change without restarting. With the designer password enabled, the prompt appears on open, and with it disabled, it does not.